When the program fails during start-up and closes itself, it misbehaves under Mono: the form is closed while it is still loading, and Mono then tries to show a form that has already been disposed. The aborted start also leaves the database held open, so its lock file stays behind. An aborted start should close cleanly and release the database without saving.

In the Load handler's error path, the code reports the exception through Converter.Messenger and then calls Me.Close() directly. Under Mono, closing inside Load means the runtime goes on to display a form that is already disposed. I want the close to happen only after loading has finished, so I queue it with Me.BeginInvoke and a MethodInvoker pointing at Me.Close. I prefer this to adding a flag checked in Shown, because it needs no extra state and behaves the same on .NET.

The closing handler already does its normal cleanup inside an If branch and ends with GC.Collect. When start-up was aborted, that branch probably does not run, so _converter is never disposed and the database lock file stays. I'll add an ElseIf: if _converter IsNot Nothing, call Dispose without saving. Whether Dispose on a half-initialised converter is safe still needs a look. A test should force a start-up failure and check that the form closes without an error and that no lock file is left behind.